The XML built for object data history records has two problems. CreatedOn is formatted with the 12-hour clock and AM/PM marker taken from whatever culture the server runs under. On a non-English machine the marker text changes, or is empty, so whatever parses this XML later can misread or reject the timestamp. ActionRequired is also inserted raw, so characters such as &, < or > produce broken XML. The output should be the same on every machine and well-formed whatever text the field holds.

Right now the history loop builds each ObjectDataHistory element by joining strings. CreatedOn uses ToString("yyyy-MM-dd hh:mm:ss tt") with no culture argument, so the current thread culture decides the AM/PM designator, and that culture depends on the host. The comment above it even says the reader must parse the text the same way, which can only hold if the format is fixed. ActionRequired is the odd one out among the string fields: CreatedFrom, CreatedBy and the others go through Global.ReplaceSepciaCharacterXML, but ActionRequired is added to the string as-is.

I will pass CultureInfo.InvariantCulture to the CreatedOn format and add the System.Globalization using. I will also wrap ActionRequired in the same escaping helper and update both comments so they describe the new behaviour. I thought about switching to a round-trip ISO format, but the comment ties the consumer to this exact 12-hour layout. Changing the pattern could break whatever reads it, so I keep the pattern and only fix its culture. The empty and null branches stay as they are.

It is probably worth checking the code that parses CreatedOn on the other side. If it parses with the current culture, it may need the invariant culture too. A test should run under a culture such as ja-JP or de-DE and check that 14:05:09 on 3 Feb 2021 comes out as "2021-02-03 02:05:09 PM". A second test should check that an ActionRequired value containing & and < still produces XML that parses.